The fake advert countdown component is written in a noisy style that doesn't match the rest of the codebase. It builds explicit delegate wrappers to subscribe and unsubscribe, prefixes members with `this.` and `base.`, uses PascalCase parameter names, and ends its coroutine with a redundant `yield break`. Please tidy it to the usual conventions so it is easier to read and maintain. The countdown's behaviour, timing and event wiring must stay exactly as they are.

Today `FakeAdvert` subscribes to `P_AdManager.OnFakeAdStarting` in `Start` and unsubscribes in `OnDestroy`, both by constructing `new P_AdManager.AdManagerAction(this.HandleEventFakeAdStarted)`. The handler starts the coroutine `CR_FakeAdRunCountdown` by name, passing the duration. The coroutine shows the group, writes the remaining time into `m_Text_Countdown` each second using `WaitForSecondsRealtime`, subtracts one per step while the value is above zero, then hides the group. Nothing is broken. The code is just verbose and inconsistent.

I'll switch both event lines to method-group syntax. It compiles to an equivalent delegate, and removal with `-=` still matches by target and method, so unsubscribing keeps working. I'll drop the `this.`/`base.` qualifiers. `StartCoroutine` and `SetActiveState` aren't overridden here as far as I can tell, so they resolve the same, though `SetActiveState` on `UIGroup` is worth a quick check. I'll rename `TimeForAdToComplete` to camelCase and remove the trailing `yield break`, since the iterator finishes naturally. The string-based `StartCoroutine` stays, because the doc comment notes it is started by name, and a string call can be stopped by name elsewhere. Fractional durations still count down as 2.5, 1.5, 0.5 and then hide. A test should confirm that unsubscription still detaches on destroy and that the countdown sequence is unchanged.